Several small bugs cause visible problems. In the first world, the right-hand guide marker is placed at the left marker's height and depth instead of keeping its own. Resetting progress does not clear the play count for the sea world because the wrong key name is used, so that world keeps its old count. During random skirmish setup, an object whose last allowed try lands on a valid spot is still thrown away. The medium skirmish should be deeper than it is, and unlocking a unit should mark it as unlocked in memory. All of these should behave as intended.

In the first-world setup, firstWorldGuide1 and firstWorldGuide2 are positioned just outside xMin and xMax. The second guide's new position takes its y and z from firstWorldGuide1, which looks like a copy-paste slip. It means the second guide moves to the first guide's height and depth whenever they differ. Each guide should keep its own y and z, and only x should change. In the progress reset, every world's levelsPlayed key is cleared except the sea world, which is written as "levelsPlayeddsea" with an extra d. The other keys follow the pattern levelsPlayed plus the world name, so the sea key should be "levelsPlayedsea". I also want to grep for any other use of the misspelled key before relying on it.

The random placement loop is the subtle one. Right now randAttempt is incremented on every pass, including the pass that finds a good spot. The loop stops when randAttempt reaches 20 or when the spot passes the shipyard distance and the two shipyard z-band checks. After the loop, randAttempt == 20 is taken to mean "unplaceable" and the object is moved to x 1000. If the twentieth candidate is acceptable, the counter is already 20 and a perfectly placed object is removed. I considered changing the check to compare against 19 or re-testing the spot after the loop. Moving the increment into the loop condition, after the rejection test, is cleaner. With the rejection check first and then ++randAttempt < 20, the counter only counts rejected spots. It therefore reaches 20 only when all 20 were rejected, and the later check keeps its meaning. I will reword the comment to say this. Separately, the unlock-prompt comment wrongly calls "wsdrand" random levels. It is the skirmish, which unlocks every unit, so that comment should say so.

Alongside this, the medium skirmish size should use zMax 140 rather than 70, which currently makes it the same depth as "wide". The test table of expected skirmish extents needs the same update so "medium" expects 55 by 140. In the unlock flow, unitUnlocked[unitBeingUnlocked] is set to false right after the points are spent, which contradicts the saved flag. It should be true, even though the buttons are later rebuilt from PlayerPrefs.

Edge cases: randAttempt is probably initialised to 0 before the loop, and I should check that, because the new condition depends on it. A spot accepted on the first try leaves the counter at 0. For tests, the skirmish size test should confirm that medium gives 55 by 140. A placement test would ideally force a success on the last attempt and check that the object stays in place. A reset test should check that levelsPlayedsea returns to 0.